Two tests in the ERG2012 test class each build the same US-feet UTM 18 projection string. They both take Host.Utm18Meters and swap its meter unit for Foot_US. Because the string is copied, a later fix to the unit text or the conversion factor could land in one test and not the other, so the two tests would quietly check different projections. I want one shared definition of the US-feet projection for both tests. Each test should keep checking exactly what it checks today.

Right now ScalesTheTableMetersIntoUsFeet and TheSameToolRunOnFeetThenOnMetersLeavesTheMetersUnscaled each declare a local string called feet. Both do the same Replace on Host.Utm18Meters, turning UNIT["Meter",1.0]] into UNIT["Foot_US",0.3048006096012192]]. The first test feeds the string into the Run overload that builds a new ERGByChemicalFunction. The second feeds it into the overload that takes a tool it created earlier. The expression is identical in both places, so there is no reason to keep two copies.

I'll add a private static readonly string to the test class, next to the Output property, and have both tests use it. I want a static readonly field rather than a helper method or an instance property, because the value depends only on Host.Utm18Meters. It gets computed once per class and reads like a constant. It can't be const because it comes from a method call. Moving it into Host instead would widen the change beyond this file, and only these tests need it.

The Replace keeps its current behavior. If Host.Utm18Meters ever stops containing that exact unit substring, the result is silently the meter projection. The feet test would then fail on its width assertions, which expect 2 * 60 * 3.2808333 and 1600 * 3.2808333, so the mistake wouldn't go unnoticed. Nothing else needs to change. The existing assertions already fix the expected scaled widths for feet and the unscaled result when meters come after feet, so I'm adding no new tests. Behavior should stay the same.